Several local variables in the VelnefenMB code have names that are cryptic or wrong. The list of output functions is called `ff`, an open-file dialog is called `saveFileDialog1`, and a code-page-850 encoding is called "ascii" or "Iso8859". We want names that say what each one holds so readers are not misled, with no change in behaviour.

In this method the list that `m_Device.GetFunktionAusgang()` returns is stored in a variable named `ff`. The foreach over it then fills `m_LVwKarten` one row per output. The name `ff` says nothing about what the list holds, so I'll rename it to `funktionen` at both places it appears, the declaration and the foreach. Nothing else in the method touches it. No conversion, count or loop bound changes.

The same cleanup goes through other files. `yte` becomes `shift`, the code-page-850 encodings stop being called ASCII or ISO-8859, `t1` becomes `fields`, and the OpenFileDialog gets an open-dialog name. The ref arguments of `GetNamurFilter` and `GetLocklevel` also get names that fit their meaning better. These are local renames only, so the check is that it compiles and behaves the same. Existing tests of the card list view should pass unchanged.